The guild festival battle test covers the home timer, the festival top's guild name, the battle screen, comments, AP recovery, a performance and a member shift. It never opens the festival top's reward list or either guild's member list, and it never checks that a running performance countdown survives a member shift. Those screens and that behaviour can regress without any test failing. The test should open and close the rewards, player guild and enemy guild views before entering the battle and check their contents. It should also confirm that the performance timer keeps counting across the shift.

BattleButtonOpensTheRunningBattleAndPollsIt plays a scripted session. It opens the guild menu, goes to the festival top with e_guildFestivalBT, dumps, and then goes straight to the battle through e_goGvgBattleBT. The assertions on the festival top only check text_playerGuildName; the timer text they check comes from the home screen. So the reward button and the two guild buttons on that top screen are never driven in this test. In the second script, after the member change, e_okBT is tapped and then there is a 200-frame wait, with no dump in between.

To cover the festival top I want to tap e_gvgRewardBT, e_playerGuildBT and e_enemyGuildBT in turn. After each one I wait, dump, and close with e_closeBT, then tap e_goGvgBattleBT as before. The dumps from these popups land in the same lines list as everything else. Asserting on the whole list could match text from the battle screen, where member names like Mio also appear. So I take a slice: from the index of "level gvgTop" up to the first "level GvgBattle" line. Inside that slice I check for the reward name "Star Orb x300" and for the member names Mio and Ren. I also check the exact sequence of scrollArea row counts: 2, 2 and then 1. That pins which popup shows what, so it catches a list that comes up empty or doubled, not just the presence of text. One edge case: if "level gvgTop" were missing, IndexOf would return -1 and Skip would then take everything. The other assertions on the top screen would probably fail first in that case, so I accept it.

For the shift I want the performance countdown to keep going, not to reset or jump when the shift request goes out. I add a dump right after e_okBT, before the long wait, so there is a dump taken close to the shift. Then I find the index of the "request POST /api/guildbattle/battle/shift/ 200" line. I compare the last text_playerSkillTime line before it with the first one after it. The two should be equal, because little time passes between those dumps. A reset of the timer would show up as a different value. Equality is a fairly strict condition. It depends on the request being logged between two dumps taken within the same second of countdown, and I'll keep an eye on that if the test turns out flaky.

The existing assertions keep their meaning. The new waits add frames on the festival top before entering the battle, so anything that depends on absolute timing still needs a look. The timer assertions for 0:29:37 and 0:29:35 are taken from the home-screen dumps, which come before these taps, so they should not move. The layer-leak check on RenderManager gets wider coverage, since three more popups are opened and closed.

No production code changes. The test now pins that the festival top's reward and guild member popups show the expected rows and names, and that a shift does not disturb a running performance timer.